In the KeyTouch widget code, two loops use names that mislead readers. The variable "bad" holds a button action descriptor and reads like a judgement. "deviceWidgets" is plural but holds a single child widget of a device. Rename both so the loops read clearly, with no change in behaviour.

In the first loop, the widget's ExpandableDescriptor is cast to ButtonActionDescriptor and stored in "bad". The code then checks it for null and compares its ActionId with type, and on a match reads TextWidth from the DeviceButtonWidget. Anyone reading that name at a glance could think it marks an invalid descriptor. I'll call it buttonDescriptor, which says what it holds. In the second loop, each DeviceWidget's Controls are walked with an iteration variable named "deviceWidgets". That plural suggests a collection, but it is one Widget, which is then cast to IWidgetParameter. childWidget fits better.

This is a rename only. Both variables are local to their loops, so nothing outside the loops is affected. I'll leave the cast to "wd" and the other names alone to keep the change small. No test is needed beyond confirming the build passes and the existing behaviour of both loops is unchanged.